When a wrapped circular log is read back, the record just before the write position goes missing. With 5 records and position 3, rows 3 and 4 come out, then rows 0 and 1, and row 2 is dropped. Every record should be returned oldest first, so the newest entry is not lost from the displayed history.

When the sequence-number field is present and selectedIndexID is non-zero, the code first copies rows from the write position to the end. It then loops from the start of the field while indexByteTill is below endCount. Today endCount is (selectedIndexID - 1) * fieldRawDataWrapper.NoBytes, so the second pass stops one row short, and the row at selectedIndexID - 1 is never added to indexData. That row is the most recently written record. The comment even describes the omission as if it were intended. The fix is to bound the loop at selectedIndexID * NoBytes, so rows 0 through selectedIndexID - 1 are all copied and the comment no longer describes a skipped row. The existing guard against a position past the record count still keeps the read inside the field, and the selectedIndexID == 0 case still skips the second pass. A test should pin down that a wrapped buffer yields every row exactly once, in oldest-first order, including position 1 and the last valid position.

Separately, in the index-type loop later in the file, I want to wrap the add of ItemsChoiceType.Index in an explicit else after the continue. It behaves the same, but it makes the skip-or-add branch clearer.